When the player switches cars quickly on the car-select screen, more than one flat-cylinder script can end up enabled, or the wrong one does. The selection waits briefly before turning on the script for the chosen car, and a newer choice made in that gap does not stop the earlier one from finishing. After any sequence of fast switches, only the script for the car currently selected should be active.

Right now the coroutine in SelectCarToDrive2 reads CarNum2 once to choose a branch. It calls DisableFlatCylinderScripts, waits 0.1 seconds, then sets the matching flatCylinderScript8 through flatCylinderScript14 to true without checking anything again. If CarNum2 changes during the wait and a second coroutine starts, the first one still wakes up and turns on the script for the old car. The second coroutine's disable call has already run by then, so nothing turns that script off again, and two scripts stay active together. The cause is the stale branch choice surviving across the yield.

My fix is to base each assignment on the current value of CarNum2 after the wait instead of a fixed true. A stale coroutine then sets its own script to false, while the coroutine for the current selection enables its script. This keeps the existing branch structure. I could instead keep a handle and stop the previous coroutine, but that would probably mean changing the code that starts it, and a re-check after the yield covers any number of overlapping calls. If CarNum2 is set back to its first value before the wait ends, the check passes and enabling that script is still correct. The callers that start this coroutine probably need a look to confirm they do not rely on the old behaviour. A test should switch between two or three cars within the 0.1 second window and then confirm that only the script matching the final CarNum2 is enabled.